The print-preview and export code is hard to read because many local variables and fields have names that are misspelled or say the wrong thing. Examples: a flag that means "a target file name was passed" is named as if it were about printing. A freshly parsed watermark is called "old". An export viewer and its printing system are called "pointer". Float values carry integer prefixes, and the stored header/footer font sizes are misspelled. Please give these clear, accurate names across the print-related controls, with no change in behaviour. Maintainers keep misreading these paths, and that makes each fix riskier than it should be.

Nothing in these export and print paths is functionally wrong. The trouble is that the names mislead anyone reading them. In the export routine, `bIsPring` is set to true only when `strFileName` is non-null and non-empty. Its effect is to skip the save dialog and call `ExportToPdf(strFileName)` directly, and it also keeps the exported file from being opened afterwards. It has nothing to do with printing. I want a name that states what it really tests: whether a file name was supplied. Every place that reads it has to change together: the dialog branch, the direct-export branch, and the final condition that calls `Utilities.OpenExportedFile`.

Several other names mislead in a similar way. The filename cleanup loop keeps the forbidden characters in `sFilename` and replaces them with `sFilename1`, which is only ever an empty string. I will name the character set for what it holds and pass "" inline, so the extra variable goes away. The characters themselves stay exactly as they are. I am deliberately not switching to `Path.GetInvalidFileNameChars()`. That set is different, so it would change some saved names. In the SendExcel case, `pointer` is a `PrintControl` and `windowpointer` is a temporary `PrintingSystem` that shares the link and copies the export options. Both should be named after their role in the export. In the fit-to-page code, `iScaleFactorTemp` holds a float `ScaleFactor`, so it needs the `f` prefix.

In the watermark parser, `Oldwatermark` is the new object built from the tab-separated data. It gets applied to the printing system with `CopyFrom` and then returned. Calling it "old" clashes with the comment saying the caller copies it as its "before" snapshot. A plain `watermark` reads correctly. The fields `orginalHeaderFontSize` and `orginalFooterFontSize` are misspelled. They are set in the header/footer setup code and read in `UpdatePHFAreaFont`, where `default(float)` means "not yet captured". I rename the declarations and all uses together.

The sibling controls have the same kind of problem, and I want them consistent in the same pass. `fInitXCord` is an int and becomes `iInitXCord`. `strdd` and `DW` in the percent parsing become names that describe a percent value. `handImage` and `Modifhandimage` in the header/footer image resize become a list image and a modified image. `fLVExcelCol` is really a row height that moves Y down and sets the Excel brick heights. `iCellHeight` is a float. None of these renames touch parsing cultures, rounding, or dispose order.

The risk is low but real. The two renamed fields are private, but the class may be partial, or a designer file or other code may touch them. That still needs a look before I rename, and a full build will catch anything I miss. The locals are scoped to their methods. Still, in the image resize I must keep `listImage` distinct from `newImage` and from the modified image, so that the right bitmap is disposed. In the SendExcel case I must keep disposing the same control that runs `ExecCommand`.

Since behaviour must not change, tests should pin the current outputs. Report names containing forbidden characters should come out with those characters removed and the timestamp suffix added. A non-empty file name should export the PDF straight to that path with no dialog, and the file should not be auto-opened. Header and footer fonts should stay unscaled while the stored size is 0 and be divided by the scale factor once it is captured. A watermark string should parse into the same font, colour, transparency, image and tiling values as before and be applied to the printing system.